The pocket dimension code is full of bare numbers that stand for the same few things. The cabin's floor size, wall height and wall thickness appear many times as raw literals. The same goes for the dead-body drop offset, the per-frame build time budget and the facing yaw given on arrival. Changing the cabin's size or tuning one value means hunting for every copy, and a missed copy leaves walls, windows or the door out of line. These values should each be defined once under a clear name, and the game's current behaviour and geometry must stay exactly as they are.

Right now BuildCabin spells out the cabin's dimensions inline. The floor is 6 by 5, the log walls are 2.6 tall and 0.25 thick, and the beams run 5 long. The ceiling sits at 2.6 plus 0.1. All four CabinWindow calls and the CabinDoor call repeat the 0.25 thickness. Outside the builder, the body spawn spot adds a hard-coded (0, 0.6, -1.2) to SpawnPoint. Each frame, Advance gets a budget of 3d milliseconds. Both the cabin arrival and the globe stand return pass 180f as the yaw. None of these numbers says what it means, and the cabin ones have to agree with each other or the room comes apart visually.

My plan is to give each of these a named constant on the partial PocketDimension class: CabinW, CabinD, CabinTall and CabinWall for the cabin, BodyDrop and BodyIn for the body offset, BuildSliceMs for the budget, and CabinArrivalYaw and GlobeStandFrontYaw for the two facings. Then I replace the literals with them. The values must be exactly the current ones so nothing moves. BuildSliceMs has to be a double, because Advance takes one. I keep BodyIn positive and negate it at the use site, since the offset pushes inward along negative z. I give the two 180-degree yaws separate names on purpose. They mean different things (facing into the cabin, and facing away from the globe stand), and one could be retuned without the other. A single shared constant would couple them falsely.

I am deliberately leaving the derived numbers as literals for now. These are the 6.5 wall and ceiling spans, the 5.5 ceiling depth, the 2.625 and 3.125 group offsets and the 2.51 beam height. The existing comment already explains how 2.625 and 3.125 come from half the depth or width plus half the wall. Rewriting them as expressions like CabinD * 0.5f + CabinWall * 0.5f would be tidier. But it changes the code's shape more than a pure naming pass should, and float arithmetic could shift results by a hair. I'd rather keep those tied by the comment and revisit them separately. The window and door opening sizes, the 0.35f delay before the cabin move and the beam x positions also stay as they are. Those belong to the window, door and timing details, not to the cabin's overall size.

One subtlety is that the ceiling height becomes CabinTall + 0.1f. That is the same sum as before, as long as CabinTall is 2.6f. The side walls take CabinD as their length, which matches the 5 they had. The front and back walls keep 6.5, not CabinW, because they span past the corners. Using CabinW there would open gaps at the corners, so I have to be careful not to over-apply the substitution.

This sits within a wider sweep across the mod that names magic numbers the same way. Examples are the eject settle delay, the table top size, the can label height, the cabin photo size, the cabin wind and fire volumes, the wall cable radius and the power spin-up delay. The constants for this class probably belong wherever the other PocketDimension constants live. That still needs a look, so the names don't collide and each is declared only once.

A test should pin down that nothing changes. The cabin's floor, ceiling, beams, walls, windows and door should end up with the same local positions and scales as before. The body spawn spot should still be SpawnPoint plus (0, 0.6, -1.2). Both moves should still face 180 degrees. The build queue should still advance with a 3 ms slice. A before-and-after snapshot of the built cabin's transforms would catch any slipped value.